The invoker for protobuf's Internal$LongList cannot be used from C#: lists obtained from the Tink shaded protobuf runtime, such as GeneratedMessageLite's long-list factories, need a working invoker so that managed code can call their methods. Long lists should work the way the other primitive lists are expected to.

ILongListInvoker is registered against com/google/crypto/tink/shaded/protobuf/Internal$LongList and implements ILongList along with the Java list and collection interfaces. It keeps a per-instance class reference for method lookups, but nothing in it supplies the JNI peer-member metadata the binding infrastructure needs. The FloatList invoker built alongside it reads its static java_class_ref through _members.JniPeerType and exposes _members through JniPeerMembers and ThresholdType. I give LongList the same static XAPeerMembers for the Internal$LongList name, keyed to typeof(ILongListInvoker), so its type validation and threshold members can rely on it.

I use the same pattern as the other invokers so all the list wrappers behave alike, rather than looking the class up by hand in each constructor. The new InternalTests build a mutable long list through MutableCopy(EmptyLongList()). A test should check that the invoker can be created and that add, get and size round-trip values, as the tests already do for the other primitive lists.